In Employees > Spreadsheets > List / Edit Spreadsheets..., a user who lacks the delete right sees the Delete button become enabled as soon as they click a spreadsheet in the list. Delete should stay disabled after a selection click unless the user holds the delete right, so that the button matches the user's permissions and doesn't offer an action they aren't allowed to take.

The spreadsheets list, ctlAxGridTemplate, takes its rights through SetPermission and holds a btnDelete button. My guess is that the handler for a click on its ListView enables the selection buttons because an item is now selected, and does not check whether Delete is part of the granted ReadWriteCreateDeleteEnum flags. If so, the permission gets applied once and then the first click undoes it. I'd rather make the click path respect the stored permission than disable the button again in some later step. Any code that turns buttons on after a selection should combine "something is selected" with "the right is held". The code that sets Write-dependent buttons on selection probably needs the same look.

The test should use the real control. It puts a ctlAxGridTemplate on a shown Form and runs Init with TestDatabase.NewGlobal(). It grants Read | Write but not Delete, then calls Requery, so I seed a uniquely named ReportTemplate2 to be sure the list holds at least one row. OnClick is protected, so the test fires it by reflection on the inner ListView. It then asserts that btnDelete is still disabled. A finally block deletes the seeded template through ReportTemplates2.Delete so nothing is left in the shared database.